The online-time progress bar on the online reward panel divides by a hard-coded 28800 seconds instead of the maximum the online reward manager already defines. If that maximum changes, the bar's fill stops matching the real goal. The bar should always follow the manager's limit.

Right now the text setter fills SliderValue with AllRunSeconds divided by the literal 28800f. The manager class already has a static AllMaxSeconds, since nothing else changes alongside this. So the panel keeps a second copy of the limit that can drift. I'll divide by OnLineGetRmbMgr.AllMaxSeconds instead. I still cast AllRunSeconds to float, so the division stays floating point whatever type the constant has. A local constant would only move the duplication around, so I use the manager's value.

While I'm here, I'll rename the vague `num` to secondsIntoHour. That local holds AllRunSeconds % 3600. The hourly "level_online" event still fires when it is zero, including at zero seconds, and the hour count passed to it is unchanged. The comment above the fill still cites 28800. It stays accurate only if AllMaxSeconds equals that value, and that needs a look. A test should check that the fill equals run seconds over AllMaxSeconds, and that the event fires only on exact hour multiples.